When a project is saved with a video that is shown as its chapters, its playlists name Content IDs that belong to the cut runs, the way the exporter writes them. The project file, though, holds a single ContentDef for the whole video, so those references point at nothing and the saved project does not match what is exported. The saved project should carry one ContentDef per cut run, each with its GPS position, so playlists resolve on reload.

Right now the loop over tray files skips files with no playlist icons and otherwise calls MakeContentDefNode on the MediaFileProperty, giving one ContentDef per file. For a chaptered video the playlists' Content refer to the IDs of the cut runs, so the definitions and references disagree. There is already an overload of MakeContentDefNode that takes an ExporterVideoData, but the MakeGPSNode overload it probably relies on returns null on the assumption that the exporter writes the GPS node itself. That is fine inside the exporter but leaves project-side run definitions without a position.

Rather than rebuilding the run split here, I let ProjectConverter.AddDataToVideoList produce the runs for the file, passing empty strings for the two string arguments, and write a ContentDef for each, so the IDs are exactly those the exporter uses. I only take this path when the file's State is FileState.Normal and its ChapterList is not empty; every other file keeps the single definition. After the loop I clear node and continue, so the shared code that follows does not append anything again. MakeGPSNode for a run then copies Longitude and Latitude into a temporary MediaFileProperty and reuses the file-based builder, so both kinds of definition write GPS the same way; since it is virtual, any subclass that overrides it still needs a look. The loading side must give chapters IDs, frame and millisecond positions and the cut length, or the runs come out wrong. A test should save a chaptered video and check one ContentDef per run, IDs matching the playlists, and a GPS node on each.